The ISP selection dialog reads the saved ISP choice from ISP1.dat a second time after DataMgr has already read it and applied it during initialisation. The dialog should use the index that initialisation actually applied, so the highlighted entry and the active ISP cannot drift apart.

Right now the form calls ProgramMgr.m_DataMgr.InitISP(), which reads the ISP list, calls ReadSelectISPFromISP1DAT and passes that index to ChangeISP. The form then calls ReadSelectISPFromISP1DAT again to choose the Listbox.SelectedIndex. That is a second file read, and the dialog depends on a DataMgr helper that should really stay internal. If ISP1.dat changes between the two reads, the list can highlight a different line from the one ChangeISP applied. I'll have InitISP return the index it used. The form takes that value, and ReadSelectISPFromISP1DAT becomes private.

The clamping stays in the form: an index at or beyond ISPList.Rows.Count falls back to 0, and setting SelectedIndex still raises SelectedIndexChanged. An empty list still throws, as the comment says. The existing test calls ReadSelectISPFromISP1DAT directly, so it needs to assert on InitISP's return value after writing index 1 instead.